The method that finds the newest of the up to three Mirilix.pmp copies names its path variables strBbFile1, strBbFile2 and strBbFile3. "Bb" does not match what these variables hold, which are plotter model parameter (.pmp) file paths. This misleads anyone reading or maintaining the code. Please rename them so the names say they hold .pmp paths. Behaviour must not change.

The method builds three candidate paths to Mirilix.pmp. Two come from GetPC3Folder(true) and GetPC3Folder(false). The third comes from m_oAcadApp.Preferences.Files.PrinterDescPath, read inside its own try/catch, so it stays an empty string if that lookup throws. For each path that exists, the method reads File.GetLastWriteTime(...).Ticks into iTicks1 to iTicks3. The comment says it then returns the newest write time among them, or 0 if none exist. The logic is fine, but the "Bb" prefix is unclear and says nothing about the .pmp content, which is exactly what this method works on. I'll rename the three to strPmpFile1, strPmpFile2 and strPmpFile3. That matches the file extension and keeps the numbering in line with iTicks1 to iTicks3, so each path still pairs with its tick value.

This is a rename only. The string literals, the File.Exists guards, the exception handling and the tick comparison stay exactly as they are. The variables are locals inside this method, so no other code can refer to them. I still need to replace every use within the method, including any later in the body that I have not reached yet, or the build will fail. There are no new edge cases. An empty strPmpFile3 still fails File.Exists as before. No new test is needed. Any existing check that the method returns the latest .pmp timestamp, or 0 when no copy exists, should pass unchanged.